GetXml on a case whose solver never goes idle hangs forever, which stalls the extractor and whatever batch is driving it. It should give up after a bounded wait tied to the configured timeout, report a timeout error, and leave the case closed.

GetXmlFromCase polls IsSolving once per second and has no upper bound, so a case that keeps solving blocks GetXml indefinitely. The constructor already halves the timeout into timeOut, and that half is used for the watchdog delay and the kill wait. I'll reuse it as a deadline for the polling loop rather than add a separate setting, so one number still governs the worst case. When the deadline passes, it sets _err to a message starting "Timed out" and returns false. Currently GetXml returns right away on that failure and leaves the case open. I'll call CloseCase first, but save _err and put it back afterward so the close doesn't overwrite the timeout message. The save path's catch should also try to close the case.

The test constructs an extractor with 6000, which makes timeOut 3000. It sets the fake Solver.KeepsSolving and runs GetXml on a task. It checks that the call finishes within 10 seconds, returns false, and leaves Err starting with "Timed out". A finally block resets the flag so later tests aren't affected.